On the materials return screen, the return total is recalculated once a sub-store is chosen and a part number is set. If the return quantity is still empty, the form breaks. Instead, an empty quantity should leave the return total blank.

Right now, once drpReturnSubStore has a selection and partNo is not empty, the code fills txtReturnAvgUPrice from Stockcode.GetStoreLevelAvgPrice. It then sets txtReturnTotal by running Convert.ToDouble on txtReturnQuantity.Text and on the price text and multiplying them. Convert.ToDouble fails on an empty string, so picking a sub-store before typing a quantity throws. The existing comment says the return total follows the same rule as the issue total. So I want one shared helper that takes two texts and returns the product, or an empty string when the quantity is empty. A try/catch inline here would let the two totals drift apart.

The issue total is probably computed the same way elsewhere in this file. It still needs a look so that it can use the same helper. Something also has to happen when the price text comes back empty, and I need to decide that case. A test should check three things: an empty quantity gives an empty total, a normal quantity and price give their product, and the issue path behaves the same.